Several front-division builders still pass cell types as raw integer casts of IDMFrontCellTypes, such as (IDMFrontCellTypes)1. These are hard to read and easy to get wrong. They should use the named enum members instead, with the same values, so the intent is clear at each call site.

In this file, FrontDivisionsForRSGA defaults bottomType to (IDMFrontCellTypes)1. That default flows into the bottom Intermediate cell along with handlePos and the conditional handleOrientation. A reader cannot tell that 1 means a plain door without looking up the enum. The same habit shows up in the related builders, with casts for 1, 55, 99, 301, 302, 303 and 304. The enum already has matching members, so the fix is to use IDMFrontCellTypes.Doors here and the equivalent named members at the other sites. I am not going to move the defaults into a constant or a helper. The literal default stays where it is; only its spelling changes.

Behaviour has to stay identical. This only holds if Doors really equals 1. The other members I use must also have the values their casts carried: Glass_Doors is 99, Glass_Doors_Horizontal is 55, Flap_Doors is 301, Folding_Door is 302, Folding_Door2 is 303 and LiftDoor is 304. That mapping is worth confirming against the enum definition. The handle-orientation logic is untouched. A test should check that divisions built with the default bottomType produce the same cell type value as before.